When a sale-warehouse query fails on its pool thread, the exception is only logged and the caller's callback never runs. Callers that wait for that callback are left hanging. A failed query should still reach the callback with a null result, as the other failure cases already do.

Right now the worker method casts its argument to WaitCallStateVO, takes the SaleWarehouseQueryConditionVO out of it, and calls QueryWarehouseInfo. Everything sits inside one outer try. If QueryWarehouseInfo throws, control jumps straight to the outer catch, which only logs, so state.CallBack is skipped. The existing comment says null already means failure, so callers probably treat null as the error signal, but they never get it in this case. I'll wrap just the QueryWarehouseInfo call in its own try/catch. The catch logs through SaleMemoryData.GetInstance().SaleLogger.Error and sets the result to null, so the callback still runs. I won't move the callback into a finally block, because then it would also run after a failed cast, where state may be unusable.

The outer handler stays in place for cast failures and for an exception thrown by the callback itself. The same pattern goes into the sibling query services so they all behave alike, and I'll update the comment to match. A test should make QueryWarehouseInfo throw and assert that the callback is invoked exactly once with null. A second test should pass a non-WaitCallStateVO argument and assert that no callback happens.